In the pivot engine's code that builds summary ("sum" / "grand sum") cells in the column headers, two local variables just copy the loop index and the column count. They add noise without adding meaning. Tidy this up without changing behaviour, so the header and value cells stay in sync.

Inside the loop, the code creates an AxisSet whose RowIndex is i. It writes that one object into both ColumnHeaders and PivotValues. For ColumnHeaders it goes through the locals row and col, which are set to i and columnCount right before the object initializer. For PivotValues it indexes with i and columnCount directly. Nothing between the assignment and the use changes i or columnCount, so the locals are plain aliases. A reader has to check that, and could wrongly think the two stores target different cells.

I'll drop the locals and index ColumnHeaders with i and columnCount directly, matching the PivotValues line so the shared write is obvious. I'm not hoisting the indices into a helper: this is a single spot, and direct indexing is already the style around it. The result is the same in every case, so no other code needs to change. A test could check that a sum cell ends up as the same object in both ColumnHeaders and PivotValues at the same position, with RowIndex equal to its row.